The test helper that saves a site's home page creates its own throwaway AppDomain by hand. It passes values through SetData/GetData and keeps a separate static callback for the work. Other tests run admin-side service calls through a shared ASP.NET application host, so this one stands apart. It is also more verbose and uses a different kind of domain than the code under test expects. Saving the home page should run the same way as the other admin calls: inside the shared hosted application, during a request, with the new page's id returned.

Right now SaveHomePage calls AppDomain.CreateDomain with the current setup information. It stores siteId and code as domain data, calls DoCallBack on SaveHomePageInThisDomain, reads pageId back, and unloads the domain in a finally block. The callback rebuilds its inputs from GetData, builds the Page and FixedUrl, calls PageService.SavePageInformation with a MetaDescriptionPrefix parameter, and writes home.Id back through SetData. That plain domain is not an ASP.NET application and has no request context. It also does not match the shared helper that the other tests are being moved onto.

AspNetApplication.Run now takes a serializable argument and a lambda that captures nothing. It invokes the lambda in one lazily created hosted application, with HttpContext.Current set up for a request, and returns a serializable result. So I replace both methods with a single Run call. Two values need to go across, so I bundle them as Tuple.Create(siteId, code), which serializes because both parts do. Inside the lambda I read ids.Item1 and ids.Item2 and return home.Id. The lambda must not touch siteId or code directly, because a capturing closure would not cross into the application's domain. I keep the page fields, URL and parameter exactly as they are.

One behaviour changes. Each call used to get a fresh domain that was unloaded afterwards. Now every call shares one long-lived application. Any static state the services cache therefore persists between calls, which probably does not matter for this test data but is worth a look. The tests that call this helper should still get a valid page id and find a home page titled "Welcome to " plus the code for the given site.